Two problems in the desktop client. First, when the app starts with a saved session and the API can't be reached (network down, timeout, window closing), the user gets logged out and their saved session is thrown away. That should only happen when the server actually rejects the session. Second, every time the window switches between the login screen and the main app, the old screen's controls and the fonts they created stay undisposed, so GDI resources leak.

On startup, MainForm calls _api.MeAsync and then RenderApp. Any exception goes into a bare catch that calls _api.Logout, nulls _state and calls RenderLogin. A dropped connection or a cancelled token therefore wipes the saved login. I'll catch InvalidOperationException as the rejected-session case, which probably matches what MeAsync throws on an auth failure; that still needs a look. Every other exception gets its own catch that keeps the session and calls RenderApp anyway. The test stops the API and opens the window, then expects the app shell with its "Выйти" button and a "—" placeholder where data is missing.

RenderLogin and RenderApp both call _root.Controls.Clear(), which only detaches controls. I'll walk the tree depth-first before clearing and dispose each control. A control's Font is disposed only if it isn't the parent's Font reference, meaning the control assigned the font itself rather than inheriting it. The fonts are read before Dispose runs. The test holds the home label, navigates to Logs, and asserts that the label is disposed and that its font throws ArgumentException.